The host can't yet drive PowerShell through this module. It has no way to hand over its callbacks, open a session, run a command in it and get the text back, or close it again. Sessions should keep their variables and functions between commands and free everything they hold when closed.

Module1 already calls TCCPowerShell_FreeString on replies and inputs, and it holds the fields l and k. The host has no entry points to set those fields or to work with sessions. ManagedPowerShellSession opens one runspace per session, so state carries across commands. I'm giving it an Execute that returns result and error text, and making it IDisposable. The host holds a NativePowerShellSession pointer. I allocate that block with Marshal.AllocHGlobal, and InitializeSession links it to a managed session. Execute reaches the session through GetManagedSession on the SessionHandleRoot and returns a string from ToCoTaskMemString, which the host frees with TCCPowerShell_FreeString.

Close has to run in order. ToManagedSession gets the session and Dispose closes the runspace. Then FreeSessionRoot drops the root so the managed object can be collected, and the native block is freed last. Freeing the block first would leave the root and runspace stranded. I still need to check how these helpers map the pointer back. Tests should cover a variable surviving between commands on one session, an error coming back as text, and a closed session not leaking its runspace.